The form subscribes to the wrong measure types. It asks for currents, simple measures and differential measures, so the handlers it actually implements, such as `UpdateProtect`, never get the data they need. It should receive analogue inputs, power and protection measures, so its readings refresh.

In the config-change path, the form registers itself with `terminal.AnMeasuresManager.AddSubscriber` three times, each with a period of 2000. The types it passes are `MeasureType.Currents`, `MeasureType.SimpleMeasures` and `MeasureType.Dif`. The form has an `UpdateProtect(ProtectMeasures)` handler, which suggests it consumes protection measures, analogue inputs and power. So the subscriptions do not match what the form consumes. I'll swap the three types for `AnalogueInputs`, `Power` and `ProtectMeasures`, and keep the same period and the same one-call-per-type pattern. I could add subscriptions on top of the existing ones, but the old types have no consumer here and would only add polling load.

Because every config change repeats these calls, I still need to check whether `AddSubscriber` deduplicates or whether the old subscriptions get removed somewhere. If they don't, stale subscribers could pile up. The matching unsubscribe code probably lists the same types and should be changed to match. A test should confirm that after a config change, the manager holds exactly these three types for this form at 2000.